The slip search in ExternalFrequencyInverter's circuit solver drifts into negative slip. It averages each guess with a bound of about -0.02, ignoring the sign of the power residual. It should stay within roughly 0 to 0.02 and converge on the slip that matches the target power.

Right now slip starts at 0.000001 and slipfractionmax is set to slip - 0.02, so it is negative. Each iteration replaces computerLast with the average of itself and slipfractionmax. That is a one-sided walk toward -0.02, not a search. The residual in computer is computed every pass but never steers which way the guess moves. So unless the tolerance check hits by luck, the loop spends its 12 iterations (iterationMax) heading into negative slip, which is motoring-wrong territory.

I'll turn this into a real bisection. I'll flip the upper bound to slip + 0.02 so [slip, slipfractionmax] brackets the positive range. After each evaluation I'll move whichever end keeps the sign change: a negative computer raises slip to computerLast, otherwise slipfractionmax drops to it. Then I'll take the new midpoint. This reuses the existing variables, so nothing else needs to change. The bisection assumes the residual is negative below the root and positive above. I should probably confirm that sign convention in how computer is formed. If the root lies outside 0 to 0.02, the loop just ends at an end of the bracket and falls through to the relative-tolerance check afterward.

A test should give a known target power and check that the returned slip stays positive and within 0.02. It should also check that the power matches within tolerance inside 12 iterations.